The scripted input commands fall short on the reef screens. There is no way to drag: a script can tap an object but cannot press on one object, move to another and let go. That is how the reef and its build menu are played. Tap also often misses or fails. It cannot reach the build buttons, which are drawn inside a scroll area's off-screen window. It sometimes aims through the wrong camera now that the UI and the placed reef items share the UI layer. And it only accepts object names, not the label a player actually sees.

The wanted outcome is a `drag FROM TO` command (names containing spaces go in quotes) and a tap that lands where the game's own hit test would. That would let the reef be driven the way a player drives it, including by a button's visible label.

Today `Tap` looks up an active object by exact name and takes its collider's bounds centre, or failing that its position. `CameraFor` then picks the camera of highest depth that has the point in its viewport and the object's layer in its culling mask. That was tolerable while GUI objects sat on layer 0. Now each GuiManager's guiLayer is the UI layer (12), and the placed reef items share it, so several cameras can pass that test. Highest depth is not the order GuiManager uses for its own hit test: it looks through its GUI camera first, then its aux camera. Cameras rendering into a texture also pass the current test, even though nothing they draw is on screen. I will put `GuiManager.Instance.camera` and `auxCamera` first. After them come the remaining cameras in reversed `Camera.allCameras` order, which probably runs from the top one down. Any camera that is null, disabled, inactive or has a `targetTexture` is skipped.

The build buttons are the harder case. They live in a ScrollArea's virtual window: a camera renders them into a texture that is shown on the area's quad. Their world point means nothing on screen. So when a ScrollArea has `virtualWindow` set, its `virtualWindowCamera` masks the target's layer, and the point is in that camera's view, I turn the point into viewport coordinates. I then map those coordinates onto the quad mesh's bounds in the area's transform and carry on with the area itself as the target, so its layer decides the camera. This logic lives in one `ScreenPoint` helper that both tap and drag use. It returns an error line or null, keeping the existing "no active object named" and "no camera sees" messages. I set the screen z to 0, since a mouse position has no depth.

Scripts are also easier to write against what the player reads. `Find` still returns an exact name match first. Failing that, it remembers the first active object whose CCText shows the given text, then walks up to the nearest ancestor with a collider, because the label itself is usually not the clickable thing. If no ancestor has a collider, it returns the label object.

`Drag` splits its argument with a regex so that quoted names may contain spaces, and it answers "usage: drag FROM TO" unless there are exactly two names. The error from the first name wins because of the `??`. `to` needs a starting value for definite assignment, because the second lookup may never run. Then the mouse moves to FROM, waits a frame, presses, waits a frame, takes five interpolated steps with a frame each, and releases at TO. This matches the mouse path the reef tests now use in place of the touch helpers, which are going away.

A new "drag" case goes into the command switch next to "tap". Tap's press-and-release sequence stays as it is; only the point it aims at comes from the shared helper.

Tests should pin down several things. A tap on a build button, by name and by its label, must reach the button through the scroll area's quad. A drag from one named object to another must end with the button released over the second. A one-word or three-word argument must give the usage line, and an unknown name must give the "no active object" line. On the level screen, a tap on a GUI object must still hit it even where a world camera also covers the point on the UI layer.